In this ZuneHD content-manager class, the field behind the `Engine` property is named `_IGameEngine`, which reads like an interface name. The local in `LoadImage` is the abbreviated `spImage`. Both make the class harder to read. Rename them to plain, conventional names, with no change in behaviour.

The class keeps the engine in a private field called `_IGameEngine`. That name repeats the interface's type name and looks like an interface reference rather than a field. The `Engine` property only gets and sets that field. `LoadImage` creates a sprite image through `AssetFactory.CreateSpriteImage()` and holds it in a local called `spImage`. It loads it through `Engine.ContentManager`, which need not be this instance, and returns it. Neither name says anything the type doesn't already say, and the prefix style clashes with `_assetFactory` and `_contentManager` in the same class. So I'll rename the field to `_engine` and the local to `image`.

This is purely a rename inside the class. The field is private and the local is scoped to one method. Other classes that use the public `Engine` property are unaffected, so the rename should not reach beyond this class. I still need to check for other references to `_IGameEngine` in the class, such as the constructor mentioned in the doc comment. There is no behaviour change for a test to pin down. A successful build, plus an existing image-load test if one exists, is enough.